Several expressions in FishManager carry noise that obscures intent and trips static-analysis warnings. The spin countdown wraps its modulo in extra parentheses, and both quest progress fill calculations cast both operands to float when one cast is enough. The goal is to simplify these while keeping the exact same numeric results and UI behaviour.

In the daily spin countdown, secondSpin is computed as the truncated timeSpinDaily modulo 60, wrapped in an outer pair of parentheses that do nothing. In the two quest list builders, the main and daily views, percentImg.fillAmount divides task.percentDone by task.requirementFish with both sides explicitly cast to float and each cast parenthesised again. Casting only the numerator already makes the division floating-point, because the integer denominator is promoted. Because a cast binds tighter than the division, dropping the extra parentheses keeps the same grouping and avoids integer division, which is the one thing that must not come back. It is the same for the modulo, since the cast applies before the % operator.

Some sibling cleanups probably need to happen alongside this: redundant parentheses in BossView's damage line, an extra .gameObject in AdmobManager, handler casts in WebService, and doubled assignments in ChargePopup. None of this changes behaviour. A test worth keeping would check that fillAmount is a fraction, for example 0.5 for 3 of 6, and not 0, and that secondSpin stays the same for values like 125.7.